The annual related-party transactions report page (企业年度关联业务往来报告表) has a pull-down menu that only offers 报税向导 and 填写说明. Users cannot print the report or export it to Excel from it, even though other report pages provide this. Add 打印报表 and 导出Excel entries. The exported file name should show the period end date, and cancelling the save-path dialog should export nothing.

Right now the menu list is cleared and then filled with just two entities. The selection handler switches on the menu name, and the 填写说明 branch opens the .DOC explanation with Process.Start. Everything else falls through to default. So I need two more DataGridMenuEntity items, both using the iPrint.png image and named 打印报表 and 导出Excel, plus matching cases in the switch. I also need to update the comment about clearing so it no longer says "two" entries. The print case can call the existing PrintLoading. For export I'll write a btnOutPut_Click handler in the style of an earlier 导出Excel menu in 004, and call it from the switch, rather than putting the logic inline.

The handler formats periodStartDate and periodEndDate as yyyy年MM月dd日. It builds the file name as the report title with （截止 + end date + ）and asks Common.ExcelGetSavePath for a path. A null path means the user cancelled, so it only calls ExportExcel and shows the 导出Excel成功 message when a path comes back. Exceptions go to ShowSystemErrorMesssgeBoxMibeto, the same as elsewhere. ExportExcel's signature (path, start, end) still needs a check. A test should cover three things: both menu items appear once after initialization runs again, cancelling produces no file and no message, and the file name carries the end date.